The per-frame report grows slow when many objects appear at once. For every new object it counts same-named newcomers by rescanning the whole new list, so the cost is quadratic. The report should produce the same output and stay fast with large batches of new objects.

Right now Report builds `added` as a list of objects that are not in `shown`. It then runs `added.Count(other => other.name == obj.name)` once per new object in the "new: " count. It runs that scan again inside the loop over `Engine.Objects` to skip objects whose names repeat. Each check walks the whole list, so n new objects cost about n² name comparisons, done twice. I group the newcomers by name once with `ToLookup`. The duplicate count becomes `added[obj.name].Count()`, and the duplicates passed to Count become the groups with more than one member, flattened. A Dictionary of counts would also work. The lookup is simpler, though, because it gives both the groups and the per-name count, and indexing a missing key yields an empty group instead of throwing.

The meaning has to stay the same. Names that appear exactly once still print the "new: … at (x, y)" line, and names that repeat are still only counted. The order in which duplicates reach Count may change, because they are now grouped by name. Whether that matters depends on what Count does with the order, and I still need to check that. A null `name` probably works as a lookup key, but that is worth confirming. A test should add several objects with shared and unique names in one frame and check that the counted and printed output matches what the report gives today.